In GetDefaultCurrencyCode, the local variable that holds the queried currency code is called KingSoftwareLedgerNumber. That name describes something the method does not return, so anyone reading or maintaining the currency lookup is misled. The variable should have a name that matches what it holds, and the method's behaviour must stay exactly the same.

GetDefaultCurrencyCode starts a local string as null. When both Type and CreditorNumber are non-blank, it runs an ODBC query and stores Convert.ToString(cmd.ExecuteScalar()) in that local. It returns the value when it is non-null. Otherwise it falls through to the "Eur" default. The comments already say that a successful query never leaves the value null, and that an unmatched number gives "" rather than "Eur". The only fault is that the local is called KingSoftwareLedgerNumber, which names a ledger number and not a currency code. I'm renaming it to currencyCode in the declaration, the assignment, the null check and the return.

This is purely a rename, so the control flow, the query and the default all stay as they are. I'm leaving the "" outcome for unmatched numbers alone here, because changing it would change behaviour. The same kind of cleanup applies to misnamed locals in related files, such as columnExist, vatcodelogger and tbooksime. A test should still show that a blank Type or CreditorNumber returns "Eur" and that an unmatched creditor returns "".